The Gaussian quadrature class can give the points and weights of a 2- or 3-point rule on one interval. It has no way to integrate a function over an interval. Every caller ends up writing the same loop: split the interval, apply a rule on each piece, and add up the results. We want a single public call for this. It should take a scalar function, the interval ends, a largest step length and the number of Gauss points. The result should be accurate on long intervals without each caller doing the bookkeeping.

The class already has GetRule2 and GetRule3. Each one fills in the abscissae and weights for a 2- or 3-point Gauss rule on one subinterval [a1, b1], writing through pointers, so the new routine has to be unsafe and pass addresses of locals. What the class lacks is a composite rule built on top of them. I will add a static method that takes an IScalarFunction and calls its Eval at each point.

The number of steps is the ceiling of |b - a| / maxStep, with a floor of one. When maxStep is zero or negative it is a single step, which covers "just apply the rule once". Using the absolute value means a reversed interval (b < a) still gets a positive step count. The step ends then run backwards, so the sum comes out with the correct sign. I compute each step end directly from a, b, i and numStep instead of adding a step length over and over. That keeps rounding from piling up. For numGauss, 2 or less uses the 2-point rule and anything larger uses the 3-point rule, since those are the only two rules here.

Tests should check a few things. A cubic should come out exact with the 2-point rule, and a quintic exact with the 3-point rule, whatever the step count. A zero or negative maxStep should give a single step. Swapping a and b should flip the sign. A nonpolynomial function such as sin should converge as maxStep shrinks. The case a == b should return zero.